The MICEX (TEAP) message adapter converts native gateway values into StockSharp types through a patchwork of one-off extension names: ToType, ToStateMicex, ToSide, ToSessionState, ToOrderState, ToOrderType and ToTimeInForce, with ToJso for the opposite direction. The names say little about which way a value goes, and they make the native conversion layer hard to keep consistent. The adapter also imports the WPF StockSharp.Xaml namespace, which it does not need. The conversions should be named uniformly by direction, that import should be dropped, and the behaviour of every mapping should stay exactly as it is.

Today the adapter maps each native field with its own helper. In the security reply, Sectype goes through ToType. In level1, Origintradingstatus goes through ToStateMicex. Order book rows and both trade paths call ToSide on Buysell. Place status uses ToSessionState. The order reply uses ToTimeInForce, ToOrderState and ToOrderType on Immcancel, Status and Mktlimit. Outgoing registration fills Immcancel from message.TimeInForce.ToJso(). Every call sits on a differently typed native value, so the helper names do no work: the source type alone already fixes the conversion.

The change I want is to call every inbound conversion ToStockSharp and the single outbound one ToMicex. C# can resolve these overloads because each receiver is a distinct native type. I still need to confirm that no two call sites share a receiver type while expecting different results. The closest risk is Origintradingstatus, which feeds Level1Fields.State, against placeStatus.Status, which yields a SessionStates. If those two happen to be the same enum, a single ToStockSharp overload cannot serve both, and one name would have to stay distinct. The order Status and the order book Buysell need the same check.

Keeping per-conversion names and only renaming them more clearly would still leave a long list to remember. A direction-based pair matches how the native layer is being regrouped, and it keeps call sites short. The matching converter class has to declare exactly these overloads. Whether the old names survive as aliases or disappear depends on other callers in the solution, and that still needs a look.

Dropping the StockSharp.Xaml using means checking that nothing else in this file uses a type from that namespace. StockSharp.Micex.Xaml and the Xceed attributes stay. The file already aliases Order to the native transactions Order. The native transaction namespace probably also defines OrderStates and OrderTypes, so the nullable cast (OrderStates?)null and the ExecutionMessage fields could resolve to the wrong enum or become ambiguous. I will alias both names to StockSharp.Messages explicitly, the same way Order is handled, so the order reply keeps targeting the messages enums.

The null handling around the conversions must not move. A null Sectype still gives a null SecurityType. A null trade Buysell still gives a null OriginSide. A null place status still means SessionStates.Ended. A null order Status still gives a null OrderState. Level1 State is still added only when Origintradingstatus is present. Buysell and Mktlimit on the order reply keep their ThrowIfNull guards, so a missing value still throws rather than converting a default. Immcancel is the one field that crosses in both directions, so ToMicex and the inbound ToStockSharp on it must stay exact inverses.

Tests should pin each mapping by value rather than by name. For every Buysell value, the resulting Sides should be checked, including on the quote side that decides which book list a row joins. The TimeInForce to Immcancel and back round trip needs coverage, as does each order status and Mktlimit value. The security types, the trading and session states, and the null branches listed above should all be checked. A build check that OrderStates and OrderTypes bind to the messages enums would catch an alias regression early.